Owned tiles are not marked as current when the tile list is built. The tile branch checks ownership through `hasOwnedTile`, which probably disagrees with how tile purchases are recorded. Owned tiles should be recognized the same way owned skins are, so the player's selected tile shows as current.

In SkinDao, the tile branch marks an entry `d2` as current (`Cur = true`, `hasCur = true`) only when it matches `tileId` and the user owns that tile. Ownership currently means `UserDao.Instance.hasOwnedTile(tileId)` is true, or `GetOwnedItemType(tileId)` returns `OwnedItemType.RentTimeLimit`. The other branch, by contrast, saves `d2.Id` under the tile prefs key. My working theory is that tile ownership is stored in the same place as skin ownership, so `hasOwnedTile` misses tiles the user really owns. When that happens the saved tile never becomes current.

I'll switch the check to `hasOwnedSkin(tileId)`, keep the rent-time-limit fallback, and add a comment saying tiles share the skin ownership check. I'm not rewriting `hasOwnedTile` itself, because other callers may rely on it. Those callers still need a look, since they may have the same mismatch. A test should own a tile through the normal purchase path, set the tile prefs key, and assert that the matching entry ends up current and `hasCur` is true. It should also confirm that a rented tile still counts.